When a plug-in asks the main window for a print preview while one is already open, the old preview is replaced. Closing it apparently runs the normal "preview closed" handling, which can leave the main toolbars showing while the new preview is open. Replacing a preview should leave exactly one preview open, with the toolbars still hidden.

OnInterFormCommunication_RequestPrintPreview keeps one preview in _printPrevDialog. If one exists, it calls Close and Dispose before creating a new MDI child for the given PrintingSystem. The old preview is still subscribed to OnPrintPrevDialog_FormClosed. That handler probably clears _printPrevDialog and shows the toolbars again, because its job is to undo what opening did. Running it while we swap previews is wrong. The toolbars can come back even though a new preview is about to be open.

The smallest fix is to unsubscribe OnPrintPrevDialog_FormClosed from the old dialog just before closing it. The old preview then goes away without side effects, and the new one sets up the field and hides the toolbars as it does now. I could instead add a "replacing" flag for the handler to check, but unhooking is simpler and local. A user closing the preview normally still takes the handler's path. I'll update the summary to describe this.

A test should open a plug-in form and request a preview twice. It should then assert that exactly one PrintPreviewForm is an MDI child and that _mainToolStrip stays hidden. Tests also need a way to close MDI children between cases, so state left by one test doesn't leak into the next.